The two Genome constructors take their hidden-node counts in parameters called `_h` and `_hmax`. The short names tell the caller nothing, so anyone reading IntelliSense, the XML docs or the node-id comments has to guess which number is the count and which is the reserved maximum. I want these parameters to have descriptive names that match the rest of the signature (`_in`, `_out`, `_recurrent`, `_linkProb`). The docs and comments should follow the new names. How genomes are built must not change.

Both `Genome` constructors build node ids in the order inputs, hidden, outputs. The longer one takes `_in, _out, _h, _hmax, _id, _recurrent, _linkProb`. It sizes the candidate connection matrix from `totalNodes = _in + _out + _hmax`, uses `matrixRow = _in + _h`, and starts outputs at `totalNodes - _out + 1`. The shorter one takes `_in, _out, _h, _type`. It overwrites `_h` with 0 for `GenomeType.NoHidden` or with `_in * _out` for `GenomeType.OneHidden`, then computes `totalNodes = _in + _h + _out`. In both, the hidden loop runs from `_in + 1` to `_in + _h` inclusive. The code itself works. The trouble is only that `_h` and `_hmax` are cryptic, while the other parameters are nearly words. The three-letter gap between `_h` and `_hmax` is also easy to misread when someone is following the worked example in the comment.

I am choosing `_hidden` and `_hiddenMax`. They keep the leading-underscore style the other parameters use, and they line up with the existing "HIDDEN nodes" loop comments and the `NodePlacement.Hidden` placement. I thought about moving to unprefixed camelCase names, but that would make these two parameters the odd ones out in the signature, and renaming every parameter is a wider change than anyone has asked for. I also thought about turning the count and max into a small options object. That would change the call shape for every caller, which goes well beyond making the signature readable.

Every use in both bodies has to change together: the `totalNodes`, `matrixRow` and output-loop expressions, the hidden-node loop bounds, and the two reassignments in the `_type` branches. The `<param>` tags must be updated too, because a stale `name` in XML docs produces a compiler warning and the text would stop showing in tooltips. The comments name the parameters directly, so they need rewording as well. That covers the worked example (`_in` 3, `_out` 2, hidden 2, max 4 giving totalNodes 9, matrixRow 5, outStart 8) and the note that `totalNodes` is taken after NoHidden or OneHidden has replaced the count. I will keep the numbers in the example exactly as they are, since they describe behaviour that does not change.

The one way this rename can break a build is a caller that passes arguments by name, such as `_h: 2`. Positional calls are unaffected, and since the types and order stay the same, the compiled signatures match and overload resolution cannot shift. I still need to search the project for `_h:` and `_hmax:` to be sure no call site uses named arguments. If one does, it has to be updated to the new names.

I also want to be sure no local or field named `_hidden` or `_hiddenMax` already exists in these constructors. A parameter with the same name as a local would not compile, and one that hid a field would quietly redirect assignments. In the second constructor, `_hidden` is assigned, not just read, so any shadowing there would matter.

No behaviour changes, so a test should fix the existing results rather than anything new. For the long constructor with 3 inputs, 2 outputs, 2 hidden and max 4, hidden nodes should get ids 4 and 5 and the output slots should be ids 8 and 9. For the short constructor, `NoHidden` should give no hidden nodes, and `OneHidden` with 3 inputs and 2 outputs should give six hidden nodes with outputs numbered right after them. A call that uses the new parameter names as named arguments would also show that the rename is reflected in the public signature.